The DEF computation adapter hard-codes the number of ticks per second as the literal 10,000,000 (also written as 1e+7) in several places. These include the per-frame tick interval, the end timestamp of an alarm, the expected frame count for a data window, the Ts1/Te1 window bounds, and the Tstart/Tend computed when an oscillation alarm is enqueued. The literals are repeated and easy to mistype, and the casts around them differ from place to place. The tick-per-second value should come from the framework's own definition so the time arithmetic reads consistently. Computed times and counts must not change.

Right now every conversion between seconds and `Ticks` in this adapter spells out the magic number. `m_perFrame` is `(Ticks)(10000000L / FramesPerSecond)`. The end alarm's timestamp adds `((Ticks)10000000L / FramesPerSecond)`. The expected timestamp count divides a tick span by `(Ticks)10000000L`. The Ts1/Te1 bounds multiply a double by `1e+7` and then truncate with `10000000`. The oscillation Tstart/Tend multiply by `10000000` and truncate by the same literal. All five spots mean one thing, one second in ticks, but they are written four different ways.

The need is readability and fewer chances to drop a zero, not a behaviour bug. So I replace every occurrence with `Ticks.PerSecond`, which the Ticks type provides and which equals 10,000,000. That removes the ad-hoc casts and makes the comment above `m_perFrame` ("10,000,000 / 30 = 333,333") line up with the code. I considered a private constant in this class, but the framework value already exists and is what other Ticks code probably uses, so a local duplicate would only be one more place for the literal to live.

The thing to check is that the types still work out and the numbers stay identical. `Ticks.PerSecond / FramesPerSecond` has to resolve to Ticks divided by an int, giving Ticks or something implicitly convertible to it. Before, the first site divided long by int and then cast, and the second divided Ticks by int. Both are integer division, so 333,333 at 30 fps stays 333,333. In the expected-count line, dividing a Ticks span by `Ticks.PerSecond` must still give an integral result before the `(int)` cast and the multiply by `FramesPerSecond`. In the double expressions, `(TimeMargin - Tstart) * Ticks.PerSecond` needs `Ticks.PerSecond` to promote to double. That happens if it is a long constant, or a Ticks with an implicit conversion. I still need to confirm which form it has so the expression compiles without an added cast. The `(Ticks)(long)` cast afterwards still truncates toward zero as before. `Truncate(Ticks.PerSecond)` must accept whatever type `Ticks.PerSecond` has; previously it took an int literal.

On edge cases: switching from `1e+7` to an integer constant promoted to double gives the exact same double, 10,000,000, so nothing changes in rounding. Negative intermediate values, such as `TimeMargin - Tstart` when Tstart exceeds the margin, behave as before because the conversion path is unchanged. If FramesPerSecond were zero, both old and new code would divide by zero. I leave that alone, since it is outside this cleanup's scope.

Nothing outside these spots should need to change. I do want to scan the rest of the class for any remaining 10000000 or 1e7 that I haven't listed and bring those in too, so the file ends up consistent.

A test should pin the values. At 30 fps `m_perFrame` should be 333,333 ticks. A 60-second window at 30 fps should give an expected count of 1801. For a known alarm time with the default oscillation settings, Tstart and Tend should land on whole-second boundaries and match the values computed before. The end alarm timestamp should be exactly one frame past the start alarm's.